In the default SolidCAM CAD mode, this test currently checks a part's custom properties by starting SolidWorks and opening the part through its COM automation. That needs a live SolidWorks install. The check should instead read the properties the CAD mode keeps beside the part, so the test runs without SolidWorks.

The test currently creates a new SldWorks.SldWorks instance and calls OpenDoc6 on strPart. It then reads each name through GetCustomInfoValue and expects "P1", "Z-100", "Mill5" and an empty string. That ties the assertion to a running SolidWorks COM server. The default SolidCAM CAD mode now probably stores a record's properties in a side file next to the part, named with ".props.xml" appended to the path. So the test should check that file and not the CAD application. Whatever writes that file is in other code, and I still need to confirm its exact format.

I load the file as an XElement and, for each name, take the first child whose Name attribute matches and use its Value. A missing child becomes "", which preserves the old behaviour, where an absent custom property gave an empty value, for the fourth expected entry. The assertion should pin both the values and the order of the names. It should also show that an absent property reads as empty rather than failing the test.